MainForm is full of casts that do nothing. The toolbar appearance images are wrapped in a cast to object even though resources.GetObject already returns an object. Where the list view adds a root attribute's value, the result of the attribute indexer is cast to XmlNode before Value is read. These casts make the form setup and list-population code harder to read and review, and hide the real intent. The wanted result is the same code without the pointless casts, with behaviour, resource keys and output all unchanged. A matching cleanup is happening in related code elsewhere.

In the toolbar setup, each of infoAppearance, deleteAppearance, exportAppearance and upgradeAppearance gets its Image from resources.GetObject with a key from StringDecryptor.Decrypt. That result is then wrapped as ((object)(...)). GetObject already returns object, so the cast changes nothing. Lower down, the code checks that root is not null and that the attribute is present. It then casts the attribute indexer's result to XmlNode before reading Value. Value is declared virtual on XmlNode and overridden by XmlAttribute, so that cast also adds nothing.

I'll drop the casts and keep every call, argument and key string exactly as it is, including the Decrypt calls, which I leave untouched. I'm not adding a local variable for the attribute lookup. That would be a cleaner rewrite, but it would also be a change in structure. This pass is only about removing noise, and the lookup still happens twice, as it does now. I could also consider casting the image to Image, but that would add a runtime cast that does not exist today. So I stay with the plain object assignment that Image already accepts.

The edge cases depend on overload resolution and nullness. For Image, assigning the object result straight to the property binds the same way it did before. For the attribute, the null check on root.Attributes[...] still guards the Value access, so a missing attribute is still skipped. In the related settings code, the (string)null arguments to ConfigSettings.GetSetting are being removed too. Those are the one place where a cast could matter for choosing an overload, so I still need to check that GetSetting has no competing overload that a bare null would make ambiguous or redirect.

Compiled behaviour should be identical, so no new test is needed beyond a clean build. A quick run should confirm that the four toolbar icons still appear and that the list view still shows the root attribute column when the XML document has one.